The two invalid-tax-rate sale reports, local and export, need a per-procedure declaration for the counter named Entries. Each load of either report should keep its own value for it, starting fresh on every call and never shared with any other report. The project is getting the same treatment for similar counters in its other report procedures. The goal is that everything builds cleanly and that row numbering or counts stay correct when loads are repeated or aborted.

Both LoadVATReports_InvalidTaxRateSaleLocal and LoadVATReports_InvalidTaxRateSaleExport start by checking RefreshReport together with the ByRef ReportReload flag. A second call while a load is flagged only stops the running loop instead of reloading. Neither procedure declares Entries locally today. I expect the bodies use it, probably as a running count while filling MastList, so it depends on something declared outside the procedure or it fails under strict declaration rules. I still need to check where any outer Entries lives before I remove or keep it. A value kept outside the procedure survives between calls. Because the abort path can cut into a running loop, a count held at module level could carry leftovers into the next load.

The fix is to declare Entries As Long at the top of each sub. A local in VB.NET starts at zero on every call, so each load counts from nothing without an explicit reset. I'm choosing Long rather than Integer because these loops can run over many records, and it matches the Long counters going into the other report modules. If a module-level Entries exists, the local one will shadow it inside these two subs, and I need to confirm nothing else depends on the shared value. A test should load each report twice in a row, and once with an abort in between, and check that the counts or serial numbers are the same each time.